The rights configuration form CfgRightForm assigns `LockType.Standard` to every control it registers with its lock provider. Sibling forms assign other values (`DesignTime`, `ReadOnly`, `None`) to the same inherited controls: gridPanel, hSplitter, toolbarPanel, editPanel, the labels and the header picture box. Because of this, locking behaves differently from form to form, with no clear reason. All of these forms should use the framework's default lock type, so that locking is uniform and driven by the framework rather than by per-form choices. The form file should also stop importing namespaces it does not use.

Today CfgRightForm's InitializeComponent calls `lockProvider.SetLockType(..., BrivoNor.UIFramework.LockType.Standard)` for every control it touches. That covers the base-form controls (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox) and the grid belmeVioUltraGridMain. It also covers the form's own fields: the labels, cfgRightTypeIDIBOFCombo, nameTextBox, descriptionTextBox, cfgRightIDTextBox and isSystemCheckBox. The call is even made on the form itself.

Other forms built on the same base do the same thing with different values. One DFS form uses `DesignTime`, the grid formatter form uses `ReadOnly`, and another rights form uses `None`. These are the same base controls on essentially the same kind of form. I read this as designer residue: each form picked up whatever value was selected when it was last edited, not a deliberate per-form policy. The result is that the lock behaviour of identical panels depends on which form they sit in.

The fix I want is to move every one of these calls to `LockType.Default`, in this form and in its siblings. That lets the framework decide the lock behaviour centrally. I considered the alternative of picking one of the existing values, say `Standard`, and making every form match it. Doing that would just bless one arbitrary choice and keep the per-form decision alive. `Default` states the intent directly: there is no form-specific override here.

I also considered deleting the SetLockType calls altogether. I'd rather not do that by hand in designer-generated code, because the designer tends to re-emit these extender-property assignments when it next serialises the form. Setting the value explicitly keeps the generated code stable.

While I'm in the file, I'll drop the using directives that nothing references: `BaseUI.Options`, `BusinessObjects.SearchObjects` and `BaseUI.Components`. The grid formatter form gets the same tidy-up.

One edge case needs attention. Some of these controls are already read-only through their own properties: nameTextBox, descriptionTextBox and cfgRightIDTextBox all set `ReadOnly = true`. Changing their lock type must not make them editable. I need to check how the lock provider treats `Default` compared with `Standard`. If the two differ for controls that are bound to cfgRightEntityBindingSource, the visible behaviour of this form changes.

The same question applies to the form that previously used `ReadOnly` and the one that used `None`. For those, moving to `Default` could probably loosen or tighten locking. I'd want to confirm that this is acceptable rather than assume it. I also need to search the remaining forms, which are not part of this set, for any other LockType values still in use, so that none is left behind inconsistent. If `Standard` is later dropped from the enum, that search becomes mandatory rather than optional.

For testing, I'd open each affected form in the designer and confirm that it loads and re-serialises without reintroducing the old values. At runtime, I'd put an entity into locked and unlocked states and check which controls accept input. The read-only text boxes must stay non-editable. The combo box and the checkbox should follow the framework's default rule. The base panels should behave identically across CfgRightForm, the grid formatter form and the DFS form. A build also confirms that removing the unused usings broke nothing.